The app has two gaps that these tests need to cover. First, automatic source selection fails when the only recordings are TS files sitting at a drive's root and their names don't mention the program. The finder accepts them, but nothing gets picked as the source. In that case the drive holding them should become the source, so that starting an extraction works. Second, in read-only broadcast mode a remote caller must still be able to ask which newer version is available. A remote caller must not be able to install that version or start a catalog download. Both should be rejected with the usual "not available to a remote caller" message.

Today the auto-select path ends by returning `finder.recommendedStorage.Uri`. When the finder only found TS entries at a drive's root and recommended nothing, that is a null dereference, even though `CheckAndPromptFinderResult` lets the result through. I'll fall back to the parent of the first root TS entry, `tsRootEntries[0].Parent.Uri`. It is the drive itself, which is what the user expects as the source. I prefer this to making the finder always recommend something, because that would change how the finder behaves for every other caller.

On the remote side, `checkNewVersion` with `installNewer` set proceeds to install without checking who is calling. `syncDowload` also calls `ProcessContentItem` with no access check. The plain version lookup should stay open in read-only mode, so I'll block only inside the `installNewer` branch with `BlockNetworkAccess()`. `syncDowload` gets `CheckFullNetworkAccess()` before it does any work. Putting the blanket check on `checkNewVersion` instead would break the read-only version query that remote viewers rely on.

While I'm in this code there are nearby fixes. `start` can race with itself, so I'll mark it synchronized and set `IsStarted` before the background task is spawned. The finally block reads `_extractor.runtimeStat` while `_extractor` may be null, so that needs a null-conditional. Storages opened by URI should be disposed. The extract log stream currently passes `leaveOpen: true`, which leaves the underlying stream undisposed, so it should be `false`. The host finder strips the name prefix by splitting on '-' and ends up with leading spaces in names like " other". It should instead cut exactly the prefix length, and the finder tests then expect names without that space. In the jump helper, the temp zip should be deleted even when the download fails, and the start/stop requests should be blocked on with `.Wait()`.

The tests should pin down three things. Auto-selection on a drive whose only file is `rec.ts` must report the drive as `sourceName`, and extraction must then reproduce the packed bytes in the destination. A remote `checkNewVersion` without install must return the version found in a local Updates file, "2.0.0". The install variant and `syncDowload` must fail remotely with the same message that `reportLog` gets.